When an amount written as a whole part followed by a fraction, such as "123 45/100", has a numerator or denominator too large for a 32-bit integer, conversion fails. Such amounts should convert correctly instead of producing an error.

The amount string sourub is split at the first space and the slash. The whole part before the space goes into summa as a decimal. The numerator between the space and the slash goes into chisl, and the denominator after the slash goes into znam, and both are read with int.Parse. Any fraction part longer than roughly ten digits overflows int, so int.Parse throws. The cursor value at that point (7 or 8) probably ends up in the error report. The whole part never has this problem because it is already parsed as decimal.

The fix is to parse both parts with long.Parse. Since no declaration changes with this, chisl and znam are probably already long or wider, but I still need to check that, and also check how they are used later, for example in a division that turns them back into a fraction of summa. Any int cast in that later code would bring the overflow back. Tests should cover a numerator and a denominator just above int.MaxValue and confirm the amount converts to the right value. Ordinary small fractions should give the same result as before, and a fraction that is not a number should still fail with the same cursor.